The TrafficLights control shows green when it starts, yet its CurrentState reads OFF. The lamps and the property disagree until CurrentState is first set. Setting it to OFF at that point also leaves green lit. The lamps should match CurrentState from the start.

Right now the constructor calls SetColours(LightState.GREEN) after InitializeComponent. CurrentStateProperty defaults to OFF, and its property-changed callback only runs when the value actually changes. So the control comes up green while CurrentState is OFF. Assigning OFF afterwards raises no callback, and the lamps stay green. The mismatch starts with the hard-coded colour. The callback behaviour is standard and is not the problem.

The fix is to have the constructor call SetColours(CurrentState) so the lamps follow the default. I could instead change the registered default to GREEN to keep today's look. That would still hide the rule that the callback skips the default, and it would change what callers read back. The comment on CurrentStateProperty and the constructor comment both need rewording to say the constructor sets the lamps from the default. StatusLights does the same thing with RED, so I'll fix it alongside. A test should check that a new control shows the OFF lamps, and that setting GREEN and then OFF lights the expected lamps each time.